The Amazon orders API class never asks Amazon for anything. GetOrder, GetOrderAddress, GetOrderBuyerInfo, GetOrderItems and GetOrders all return null without sending a request, so callers can read no orders, addresses, buyer info or order lines, and paging loops can only end on a null. The SP-API order import cannot bring in real sales this way. Each of these calls should send its GET request to the SP-API orders v0 endpoint, with the right path and query values and the access token, and return the parsed response. Errors should surface the same way as in the other Amazon APIs.

Right now each of the five order methods has a body that returns null, with comments telling callers to guard against it. GetOrders takes a long list of filters (marketplace ids, created and last-updated bounds, statuses, channels, payment methods, buyer email, seller order id, page size, EasyShip statuses, next token, Amazon order ids, supply source, ISPU flag, store chain id) and reads none of them. GetOrderItems takes a next token and ignores it too. The cause of the gap is simply that no request is ever built. The sales synchronizer is about to parse order XML built from these responses and store each order line, so real data has to come back.

All five calls are plain GETs against the orders v0 paths: /orders/v0/orders, /orders/v0/orders/{orderId}, and the address, buyerInfo and orderItems subpaths under it. The generated APIs in this project write out the same block in every method: headers copied from Configuration.DefaultHeader, an empty content-type list, Accept set to application/json, the x-amz-access-token header when AWSAccessKey is set, CallApi, ExceptionFactory, then an ApiResponse built from the status code, the headers and Deserialize. I could paste that block five times, but only the operation name, path, path params, query params and result type differ. So I put it in one private generic helper, CallOrdersApi<T>, and each public method only builds its parameters, after checking orderId where it takes one. The feeds API gets the same kind of helper, so the two stay alike.

For GetOrders I gather the filters as name and value pairs under their SP-API names (MarketplaceIds, CreatedAfter, NextToken, IsISPU and so on). I leave out the null ones and pass the rest through ApiClient.ParameterToString. I expect that to join the lists with commas, but I still need to check that. The nullable int and bool only go in when they have a value. I also still need to look at how ParameterToString writes a bool for IsISPU. Keeping the names in one table makes a wrong name easy to spot, rather than hunting through seventeen separate if statements.

The order-id calls throw AmazonApiException(400, ...) when orderId is null, as the generated APIs do for missing required parameters. An empty string is not caught and goes into the path as it is. GetOrderItems adds NextToken only when one is passed, so the first page is asked for without it. GetOrders does no client-side checks on its filters. A null marketplaceIds is just left out of the query, and what Amazon answers to that is up to Amazon.

The helper casts CallApi's result to IRestResponse, so that result has to be the response. In ApiClient, the JSON branch currently sets result to the deserialized body while it looks for an errors key. I change it to parse into a separate variable, so the response is still what gets returned. Building the header dictionary uses ToDictionary, which needs System.Linq in this file. System is now imported for the String and Exception names. The synchronizer and the feeds API change alongside this.

A test should pin down the following for each call. The orderId lands in the right path. NextToken shows up only when it is given. GetOrders sends only the filters that are set, under their exact names, with lists comma-joined. A null orderId throws before any request goes out. The access token header is present only when a key is set. An error status comes back through ExceptionFactory, and a good body is deserialized into the typed response.